The jump tutorial counts a jump into the lake as progress, even though the player is then put back a row, so the guide can end before the player has really made the required jumps. It should count only net forward progress. When the guide closes, the dark overlay should also disappear instead of staying on screen.

The coroutine runs a fixed loop of JumpCount iterations. Each pass notes player.RowIndex, probably waits inside the _isShowing block until the row changes, and stops early if scene.Controller.IsGameEnd. Every pass counts as a jump whichever way the row moved. When the player lands in the lake and is put back a row, that still counts, so the tutorial finishes too soon. I'll replace the for loop with a while loop over a jumps counter. It adds one when RowIndex ends above the saved row and takes one away otherwise, so a lake fall cancels the jump before it. The counter can go below zero if the first move is a fall, which is fine because the loop just keeps waiting. Leaving the loop on game end still works.

HideGuide hides Arrow and Finger but never turns off Black, so the overlay can stay up after the guide is done. I'll deactivate its gameObject with the same null guard the other elements use. A test should check that a lake fall does not bring the guide closer to finishing, that exactly JumpCount net forward jumps end it, and that Black is inactive afterward.